Waypoints currently have no common way to steer an AI driver. When a driver reaches a waypoint, the waypoint should be able to recognise which driver it is, hand over the next target and set the speed to use, so routes can be built from waypoints in the scene without per-driver code.

AIDriver today implements only the user-input interface. It keeps a target (the field the steering code follows) and a serialized desiredSpeed, but neither can be set from outside in a uniform way. A waypoint that wants to pass a driver on to the next leg would have to know the concrete subclass or reach into protected fields. My plan is to have AIDriver implement a waypoint-agent interface, which probably lives in another file and still needs to be written or checked. Through it a waypoint reads the driver's Entity key and writes Target and DesiredSpeed. I am making those two write-only because waypoints only push values. The key is a serialized field, so each driver is tagged in the inspector and a waypoint can tell which agents it handles.

I am putting this on the abstract base class so every subclass gets it, rather than adding it to each concrete driver. One edge case: the key is unset by default, so waypoints have to cope with a null key. The waypoint component and the interface still need writing or checking. A test should show that after a waypoint sets Target and DesiredSpeed, the driver steers toward the new transform at the new speed, and that Key returns what was assigned in the inspector.